In the device edit form, editing a cell in the items grid has no effect beyond changing the displayed value. The form never reacts when an edit starts or when a value changes, so dependent state stays out of date. The form should respond to both.

The designer code for itemsGrid sets selection mode, size and tab index, but it subscribes to no events. So whatever logic DeviceEditForm needs to run when a user begins editing a cell, or after a cell's value is committed, never gets called. Adding handlers for CellBeginEdit and CellValueChanged wires the grid into the form. CellBeginEdit uses DataGridViewCellCancelEventHandler, so the handler can veto edits on cells that must not change. CellValueChanged uses DataGridViewCellEventHandler and fires after commit, which is the right place to sync the model.

The methods ItemsGridCellBeginEdit and ItemsGridCellValueChanged must exist with matching signatures in the form's code. I still need to confirm they are present or write them. CellValueChanged probably also fires while the grid is first filled, and for checkbox columns such as itemSelectColumn it may not fire until the edit commits. A test should check that a committed edit updates the form's state and that a cancelled begin-edit leaves the cell as it was.